In the audio recorder, an active recording keeps going when the user opens the recordings list or closes the app. The file is never finished, so the list cannot show it properly and files are left unfinished on exit. Camera errors also reach the user nowhere. Recordings should end cleanly in both cases, and errors should be shown.

The page constructor creates a SecurityCam in audio mode and sets up tmrStatus for the status line. Nothing listens to the cam's OnErrorMessage, so its errors are lost. mnuRecordings_Click plays the click feedback and then navigates straight to RecordingsPage with the audio query. A recording that is running stays open, and the list, which reads each file, probably sees a partial WAV or misses it. Nothing hooks PhoneApplicationService.Current.Closing either, so closing the app leaves the file incomplete. The page's existing StopRecording should be the one place that finishes the file, so I call it before navigating and from a Closing handler. I don't add new stop logic. StopRecording probably has to do nothing when no recording is running, and that needs a look.

The cam raises OnErrorMessage, possibly from a background thread, so I marshal it through Dispatcher.BeginInvoke before calling Utils.ShowMessage. Tests should pin down two things. Starting a recording and then opening the list should show it among the total files. Raising Closing during a recording should leave only complete, duration-suffixed WAV names.